The office category edit window crashes in a few ordinary situations. If a category's creator or updater no longer has an employee record, the record cannot be loaded, and the window fails instead of showing it. If someone types a non-numeric code when adding a category, saving throws instead of telling them what's wrong. Closing the window when no data row is loaded can also fail during the unsaved-changes check. The window should open such records with the name fields left blank, reject a non-numeric code with a clear message, and close cleanly in all of these cases.

Loading a category uses a query that inner joins office_category to employees twice, once for data_updater and once for data_creator. The existing comment already admits the problem: when either code has no matching employee, the query returns no rows, and indexing Rows[0] later throws. I'll switch both joins to left joins. The category row always comes back, and data_updater_name or data_creator_name are null when the employee is missing. I still need to check that whatever binds those name columns treats null as blank rather than calling ToString on it. I'll update the comment to describe the new behaviour.

Window_Closing calls AssignData and then reads m_dtTable.Rows[0].RowState with no checks. If the load failed or produced an empty table, that read throws while the user is only trying to close. I'll test that m_dtTable is non-null and has rows before calling AssignData, so the window simply closes when there's nothing to compare.

In AssignData, ADDNEW mode passes any non-empty txtCode text to Int32.Parse. The four-character limit doesn't stop letters, so "ab" throws. I'll use int.TryParse instead; on failure it shows a message asking for a numeric code, focuses txtCode, and returns false, matching the early false return the method already uses. An empty code still maps to DBNull. One interaction: Window_Closing calls AssignData, so a bad code typed before closing will show the message and skip the confirm prompt. That is acceptable, but the close still goes ahead with nothing saved.

Tests should cover loading a category whose creator or updater employee is missing (it loads, names blank), saving a new category with a non-numeric code (message shown, nothing saved), and closing with an empty or missing table (no exception).